The NPC canvas script, and several other UI and effect scripts, are full of redundant casts. Examples are `((UnityEngine.Component)this).transform`, `((UnityEngine.UI.Graphic)this.turn_num).color`, and `((UnityEngine.Component)this.hpBar).gameObject`, on objects that already expose those members directly. The noise makes simple setup code such as instantiating bars, parenting them and setting scale hard to read and review. It also hides the few places where a cast is actually needed. I want these scripts to read like normal Unity C#, using member access with no needless casts, while keeping runtime behaviour exactly as it is.

Right now `TNpcCanvas` reaches `transform` and `gameObject` through an explicit `UnityEngine.Component` cast almost everywhere. This happens in `setup`, `createAuraBar`, `combatText`, `hp` and `setTurn`. It casts `this`, `this.hpBar`, `this.speech` and the `Transform` returned by `s.transform.Find("text")`. It also sets the colour of `turn_num` through a cast to `UnityEngine.UI.Graphic`. Every one of these is an upcast to a base class that already declares the member. `TNpcCanvas` is a `MonoBehaviour`, `Text` derives from `Graphic`, and `Transform` is itself a `Component`. So the casts change nothing at compile time or at runtime. They only bury the logic. `hpBar` and `speech` are probably `MonoBehaviour`-derived too, since the code reads `.gameObject` off them, but I should confirm that.

The fix is simply to drop the upcasts and call the members directly. That gives `this.transform.position`, `this.gameObject.transform`, `this.hpBar.gameObject.SetActive(...)`, `this.turn_num.color = c`, and so on. I am deliberately leaving the downcasts alone. The `(UnityEngine.GameObject)` around `Object.Instantiate`, the `(TProgressBar)`, `(TSpeechBubble)` and `(UnityEngine.UI.Text)` around `GetComponent(typeof(...))`, and `as UnityEngine.RectTransform` are real narrowing conversions. Removing them would not compile. I could switch to generic `GetComponent<T>()` or generic `Instantiate`, and the code hints at that. But that is a larger stylistic change that touches null and type semantics, so I am keeping this pass to removing no-op casts only.

One subtlety is member hiding. If a derived type declared its own `transform` or `gameObject` with `new`, a cast to `Component` would select the base member and removing it would change the binding. I don't expect that in these classes, but it is the one thing that could make this edit non-neutral, so I should check quickly. Equality is the same concern in the other files. In `TMenuPvp`, `(Object)b[a] == (Object)p` uses Unity's overloaded `Object` equality. `pages[a] == p` on two `GameObject`s resolves to that same operator, so the "destroyed equals null" behaviour is kept.

The same cleanup applies across the sibling scripts. In `TAuraDisplay` both the transform casts and the `Graphic` cast on the image go. `TCombatText`, `TEffectSimple` and `TSpeechBubble` lose their `Component` casts. `TUIWindow` drops the `Object` cast on the prefab argument, and uses `Vector3.zero` in place of a hand-built zero vector. `TModel` drops `(float)` on a value passed to `SetFloat` and a `(GameObject)` on `parent.gameObject`. `TMenuPvp` drops the `Array` casts and the `Object` alias, and its loop becomes an ordinary index loop over `pages`. The `UIMenuButtons` change goes beyond casting. It calls `teamNum1.text` directly, which only compiles if `teamNum1` and `teamNum2` are declared as `Text` rather than as `GameObject` or `Component`. I need to verify those field types, and since serialized references depend on field types, any scene or prefab wiring as well. In the emitter code, the re-fetched `SpriteRenderer` is replaced by the `renderer` local. That only holds if `renderer` is the component on `osn`, so I must check where it comes from.

The remaining numeric logic stays as it is, including the `/ 200` badge offset and the `grow_direction` of ±4. So do the `setTurn(0, UnityEngine.Color.white)` initialisation and the `value > 0` check in `hp`.

There is nothing new to unit-test. The check is that the project compiles and behaves the same. In a battle scene, the hp bar, turn badge, aura bars, speech bubble and combat text should still appear in the same places. The turn badge should hide at turn 0 and take the given colour when positive. The hp bar should hide at zero hp. Team-number buttons should still cycle their Roman numerals, and the pvp menu should still show exactly one page while wrapping at both ends.